When episodes are moved into a new season of the series they already belong to, the tool first creates a whole new series record along with the season. It then deletes that series again straight away. This is wasteful. It also leaves a window where a stray series, with its synopsis, poster and title-index entries, exists in the database, and the cleanup may not undo all of it. The move should create only the new season inside the existing series. Moving episodes into a brand-new series should still create both the series and its season, as it does today.

Right now MoveEpisodes always calls CreateSeriesAndSeason, which unconditionally inserts two SHOWS rows: a series (TITLE_TYPE '2') and a season (TITLE_TYPE '5'). For each of them it adds a SYNOPSISES row and a VIDEO_POSTERS row and indexes the title. When NewSeries is false, the caller throws the series away afterwards with DeleteSeriesRows, which runs whatever DeleteSeries builds for that ID. So the "season only" path creates a series just to destroy it. Whether DeleteSeries cleans up every trace of what CreateSeriesAndSeason wrote, especially the title-index entry, still needs a look. I would rather not depend on that.

The cleaner fix is to have CreateSeriesAndSeason know whether a series is wanted at all. I'll give it a third parameter, SeriesID. An empty string means "make a new series named SeriesTitle". Any other value is the existing series the season belongs to. MoveEpisodes then needs only one call, passing "" when NewSeries is true and tnSeries.Name otherwise. Both branches collapse into the same three lines. DeleteSeriesRows has no other purpose, so I remove it. I considered leaving the creation method alone and splitting out a separate "create season only" helper, but the season insert, the synopsis/poster rows and the indexing would be duplicated. A flag-like ID parameter keeps one code path.

Inside the method, the series INSERT goes behind the SeriesID == "" check, and the season INSERT always runs. After the inserts, I look up the season ID first by CREATE_TIME and TITLE_TYPE '5'. I fetch the series ID only when a series was actually created. I collect the IDs that need synopsis and poster rows into one array: just the season, or the season followed by the new series. That way the existing loop stays as it is. Indexing follows the same rule: always index the season as type "5", and index the series as type "2" only if it is new. Before returning, I overwrite SeriesID with the fresh one in that case. The return shape stays { series, season }, so MoveEpisodes can keep reading saIDs[0] and saIDs[1].

The season title is still built from SeriesTitle plus tsmSeasonWording.Text and the number. In the existing-series case that title comes from tnSeries.Text, un-escaped with MakeUnsafe as before, so naming doesn't change. If the first ExecuteSQL fails, the method still returns null and MoveEpisodes still bails out before touching any episodes. The lookups rely on CREATE_TIME plus TITLE_TYPE with ORDER BY ID DESC to pick the newest row. That behaviour is unchanged, and with only one row per type inserted per call it remains adequate.

Nothing else calls DeleteSeriesRows as far as I can tell, though that is worth confirming with a search before deleting it. I also need to make sure no other caller of CreateSeriesAndSeason relies on the two-argument form. Any such caller must pass "" to keep today's behaviour.

A test should move episodes into a new season of an existing series. It should then check that exactly one new SHOWS row appears, of TITLE_TYPE '5', with matching SYNOPSISES and VIDEO_POSTERS rows. It should also check that no TITLE_TYPE '2' row was created, even briefly, and that the returned series ID equals the original node's Name. A second test moves episodes with NewSeries set and checks that both rows, their synopsis and poster entries, and both title-index entries exist, with the episodes attached to the new season.